When the export to HTML loses the connection while fetching replies, it gets stuck. It keeps asking for the same replies and never returns to the room. What should happen is that the player is told about the failure once and is brought back to the room, and no half-written export file is left behind.

Right now the export mode fetches requests, then loops over each request's replies with `while(!allRepliesFetched)`. That loop has no cap. An error response leaves `allRepliesFetched` false, so the coroutine asks for the same offset again. Each failed fetch also runs `gm.error.Run` with "Oh no! Something went wrong!", so the player probably gets a stream of error screens. `AfterError` is empty, so nothing ever leaves the mode. When the error mode hands focus back, `GainFocus` probably resets everything and starts the export over.

I'll add a `failed` flag. Both error callbacks set it. The coroutine checks it after each wait and does `yield break`. `GainFocus` returns early while the flag is set, so the export doesn't restart. `AfterError` clears the flag and pops the mode. I prefer this to capping the retries, because a cap would still show several errors. The test needs to pin down the whole failure path. Stop the server once the request list has loaded, dismiss the error, and then check that the player ends up in `GameModeRoom` and stays there. The log should hold exactly one error line, and `Export/KindWords.html` must not exist.